Every player state class, for example StateRun, StateIdle and StatePQ, repeats the same twelve empty per-bear hook overrides (StickBear, FalculaBear, UmbrellaBear and CleanerBear, each with Enter, Update and Exit). The boilerplate is noisy and easy to get wrong when a new state is added. States that don't need these hooks should no longer have to declare them.

Right now each state derives from IState, which apparently declares the per-bear Enter/Update/Exit hooks as abstract. So every concrete state has to write twelve empty overrides even when it has no bear-specific behaviour. StateRun's only real logic is its running and transition-to-IDLE handling, and after that it just carries the stubs. The same block repeats in StateIdle, StatePQ, StateDoPath, StateTizi, StateStory, StateJumpAttack, StateSL, StateDaPao, StateChuanSongMen and probably more.

I'll give these states an intermediate base class, StateJiguan, that derives from IState and supplies the empty defaults once. Each state then inherits from it instead of IState. I'm keeping IState's hooks as they are rather than making them virtual there, because other subclasses may still rely on being forced to implement them. That needs a look. The constructor still chains to base(fsm), so StateJiguan needs a matching constructor, and the EnterState, ExitState and update overrides must keep working through the new layer. A test, or at least a compile plus a smoke run of each state, should confirm that transitions such as Run to Idle behave as before.